A character's passive skill bonus is worked out twice: once for the details screen and once when building the battle model. The two copies can drift apart, and then the stats the player sees stop matching what the battle uses. There should be one shared calculation of the total passive bonus, so that both places always agree.

Right now UIObjectDetails and BattleCharacterModel.FromCharacter each loop over every passive skill's SkillEffects. For each effect they look up EffectType in PassiveEffectData.GetEffectTypeForId, create a fresh APassiveEffect of that type, and add its GetParameterBonusForData result into a ParametersBonus. Effect ids with no registered type are skipped. The two loops do the same thing written differently: an indexed for loop with an `as` cast in the UI, and a foreach with a direct cast in the battle model. Any later change to one is easy to miss in the other. The natural home is a static method on APassiveEffect, since it already owns ParametersBonus and GetParameterBonusForData. I'll keep the UI version's behaviour as is: skip unknown ids, one instance per effect, keep only the summed result. Both callers can then call it directly.

The UI still applies the flat bonus before the factor on its own, so that part stays where it is. A test should pin a character with a mix of known and unknown effect ids. It should check that both the details bonus and the battle model's bonus equal the same summed ParametersBonus, and that unknown ids add nothing. Other places that may still carry a copy of this loop need a look.